The shutdown callbacks and the message manager accessor in the frame component have leftover noise. Each shutdown handler first fills a throwaway local and then copies it to the out parameter. The accessor sets pUnk to null twice in a row. Nothing is broken, but it makes the host-facing code harder to read and check. I want these paths simplified while the values reported to the host stay exactly the same.

Right now the ShutDownRequest handler sets e.Cancel to false, raises the event, and then assigns 49 or 48 to a local sbyte b depending on e.Cancel. After the if/else it copies b into pbIsPossible. The StartShutdown handler does the same with the values inverted, ending in pbStopShutdown = b. The local adds nothing, so I'll assign the out parameter directly in each branch. Both branches already assign, so the compiler's definite-assignment rule on the out parameter is still met. The comments about '1' and '0' stay with the values they describe. In the message manager accessor, pUnk is initialised to null and then set to null again just before GetMessageManager, so the second assignment can go.

This is behaviour-preserving. A test should raise each callback with and without a handler that sets Cancel. It should check that ShutDownRequest reports 49 when nobody cancels and 48 when someone does, and that StartShutdown reports 48 and 49 for the same two cases. The message manager path needs no new test beyond making sure it still resolves the interface.